The test fixture that builds a campaign from a scenario leaves out each clan's bandit troop list. Clans built in tests therefore lack their configured bandit troops, and tests that depend on bandit parties or prisoners don't see the real roster. The fixture should carry the scenario's weighted bandit troops onto each clan.

The fixture loops over scenario.Clans and builds each Clan with an object initializer. It sets Id, Name, KingdomId, CultureId, Gold, Renown and IsBandit. It never touches BanditTroops, so a bandit clan in the test state has whatever default that property has, probably an empty list. New tests around prisoners likely need bandits that field actual units, so the mapping has to include it.

I'll project each scenario entry into a new WeightedUnit with its Unit and Weight and put the results in a fresh list with ToList. That way the state doesn't share objects with the scenario data, and it works if the scenario uses a separate DTO type. A clan with no bandit troops just gets an empty list. This assumes c.BanditTroops is never null, which I should check in the scenario loader. The file needs System.Linq for Select and ToList, so I need to confirm that using is there.